The attribute writers behind the WAGON element are a long run of numbered methods, WriteWagonSpecialization28, 60, 61 and so on. Nothing in those names says which XML attribute each one writes. The same situation repeats in the other writers: numbered wagon attribute methods, numbered reload attributes, per-direction payment attribute methods, and vague container helpers. As a result, nobody can check a writer against the format or find where an attribute like tare or promoted_by is produced without opening every method. I want these writers named after what they write, and shared where the logic is the same. The XML output must stay exactly as it is.

The WAGON element is built by calling one attribute writer after another, in a fixed order. Each writer takes the document, the element and the wagon. After the last call, a shared emptiness rule drops the wagon completely if no attribute, child element or value was written. Many of these writers are called WriteWagonSpecializationNN, and nothing but the body tells me what they do. Some of them are really the u_tare, tare and max_weight writers for the rolling stock. Others write axis, cond_cnt, frame, rw_tare, tech_norm, tool_weight, remove_weight and roller_weight, plus tank_residual_pressure, promoted_by and is_removed. A few are not attribute writers at all. They hand off to nested formatting: properties, tank type, wagon number, payments, report, reload, cargos and seals.

The problem is naming and duplication, not behaviour. The same attributes appear on the wagon built by the other writer, where they are called AddXmlAttributesWagon5, 7 and so on. The CARGO writers all repeat the same five attributes: attached_card_sign, packet_sign, calc_weight, send_weight and places. So I give each writer the name of the model property it serializes and write the shared ones once. I will not just rename in place in each file, because that would leave the copies free to drift apart. The other wagon writer calls the same names without qualification, so the helpers probably need to live in one shared class, or in partial parts of it. I still need to check how this writer's self reaches them. The nested calls get the names of the formatting processes they already correspond to. I need to confirm that each of those exists with a matching signature.

The call order must not change. Attribute order in the serialized output follows the order of the calls. That is why every renamed call stays exactly where its numbered one was. Each new helper keeps the existing pattern: it appends only when the value is non-null, so the emptiness rule still works. The rolling-stock weights check that RollingStock is non-null before reading the nested value. The card-attached flag does the same for Danger. Numbers are formatted with the invariant culture, so a decimal separator never depends on the server locale. Booleans become "1" or "0". The reader maps promoted_by "1" to Requestor and "0" to Railway, so the writer emits "1" only for Requestor. The model properties CalculationalWeigth, RemovableEquipmentWeigth and RollersWeigth keep their existing spelling. Only the method names change.

The same cleanup has to reach the other writers too. The sibling wagon writer replaces its numbered calls for tank pressure and promoted_by with the shared helpers. Its seal writer gets a named count writer. The reload writer gets named empty-weight, carrying-capacity and technical-norm writers. The incoming and invoice payment writers can both use one amount writer and one VAT writer. Their direction handling has to keep its current place relative to the emptiness check, because the existing comments say direction does not count toward emptiness. The container writer gets names such as ordinal carriage number, verified empty weight, empty weight and gross weight.

The numbered methods that are now unused should go. Otherwise the confusion stays in the file. Before deleting each one, I need to look for any remaining callers.

A test should serialize a wagon with every field populated and compare the result with the current output, including attribute names, values and order. It should also cover a wagon whose RollingStock is null, so no weight attributes appear, and a wagon with every field null, which must be omitted. PromotedBy needs both values checked. Decimal values should be checked under a comma-separator culture to confirm the invariant formatting. A cargo with a null Danger must produce no attached_card_sign.